In ProductVersionViewModel, the public field that holds the entry view model for picking a version's product is named ProductVersionEntryViewModel. It selects a Product, not a version, so the name misleads readers and the view that binds it. It should be named after what it selects.

ProductVersionViewModel exposes a public EntityEntryViewModel<Product> field called ProductVersionEntryViewModel. It is built in the constructor with entryBuilder.ForProperty(x => x.Product).MakeByType().Finish(). It is an entry for the Product property, yet the name suggests it chooses a product version, which is the entity this whole view model edits. I am renaming the field to ProductEntryViewModel so its name matches the property it drives. The constructor logic, its type and its public visibility stay the same. I am not turning it into a property, because that would be a separate change.

The rename breaks every consumer. The Production view's ConfigureDlg assigns the field to entityProduct.ViewModel, so that line must use the new name in the same change. I still need to search the project for any other references. Nothing changes at runtime, so no new test is needed; the check is that the project compiles and the product picker in the dialog still binds.